The HUD's extra-element screen crashes as soon as the HUD shows or hides it, because both methods throw. The expand button does nothing, so the extra elements can never be opened. Showing and hiding should work, and the expand button should open and close the extra elements without errors.

Today ExtraElementScreen only implements HideExpandButton, which deactivates m_ExpandButton. ShowHudScreen and HideHudScreen, the AbstractHUDScreen overrides, both throw NotImplementedException. Any HUD code that shows or hides every screen will therefore fail on this one. The HUDManager and RoundScreen are being filled in alongside, and a HUD test drives a full game, so this screen has to stop throwing. I'll add a panel GameObject reference (m_Panel) and an OnExpandClicked handler that toggles it from its own activeSelf. The handler is wired to the button in the scene rather than through code.

ShowHudScreen reactivates the expand button and HideHudScreen deactivates it. Hide leaves the panel's state untouched, while HideExpandButton also closes the panel so nothing stays open behind a missing button. That asymmetry is deliberate, but I still need to check it against how the manager calls these. m_Panel has to be assigned in the scene, or HideExpandButton and OnExpandClicked will throw a null reference. A test should check three things: show and hide no longer throw, a click toggles the panel, and HideExpandButton closes it.